The ceiling filler's side type enum only knows the plain directional sides, ending with Left. Side names used for ceiling fillers, such as back, bottom, cabinet-wall, upper and overlay sides, cannot be represented. They should be accepted with stable numeric values while existing sides keep theirs.

Today CeilingFillerSideTypes in IDMCeilingFiller lists FrontLeft, FrontRight, Right and Left, possibly after earlier members, with no explicit numbers. Any side outside that set has no member to map onto, so such values are probably rejected or collapsed. Related enums, such as the plinth side types and the tiling section and layout enums, need the same widening, so I will keep the approach consistent across them. I append the new members after Left with explicit values starting at 5, rather than renaming or reordering. That keeps the existing members' implicit numbers unchanged if they are persisted or compared as integers.

Some names are close to existing ones, such as LeftSide next to Left, and the meaning of names like TYPE_NAKLADKA_LEWA is unclear to me. So I treat them as distinct values and do not alias them. Switch statements and if-chains over this enum probably fall to a default branch for the new members, and that still needs a look. A test should check that the old members keep their numbers, that each new name parses to its stated value, and that a round trip through name and number preserves it.